Drawing a managed vertex array through GL is hand-coded at every draw site: enable the vertex client state, pin the array, set the pointer, draw, free the pin, disable the state. Only one site frees the pin in a finally block, so an exception elsewhere leaves the array pinned. The grid drawing repeats this three times, once per grid size. The sequence should live in one place, so every site releases its pin reliably and stays short.

The grid draw picks one of gridSize40, gridSize100 or gridSize50, with any other size falling back to 50. Inside each case of the switch it allocates a pinned GCHandle and calls GL.VertexPointer. After the switch it calls DrawArrays with Lines and the point count, then frees the pin. Nothing guards the free, so if a GL call throws, the array stays pinned. The same steps appear in the line-strip, quad-strip, triangle-strip and surface renderers. Only the line-strip one uses try/finally, and some still pass BeginMode.

I'll add one static helper in Mivatix.Gfx that takes a PrimitiveType, the array and a count. It pins the array, sets the pointer and draws inside a try, and frees the pin in finally. With that, the switch only chooses which array to use, and one call draws it. I keep the count explicit instead of always using the array length, because the lane renderers draw only quadPosPtr + 2 vertices of a larger buffer and the ribbon draws NumPoints. The parameter type is Array so that PointF[] and the other vertex arrays all fit. The grid file is in ObroRix.Classes, so I still need to check that it can see the helper's namespace. The InteropServices imports are no longer needed and go.

A test should check that each grid size draws its own array with its full length and that unknown sizes use the 50 grid. It should also check that a partial count draws only that prefix of the buffer, and that the pin is freed when the draw throws.